Two problems in the rich-text helpers. Pasting multi-line text that is offered both as RTF and as plain text gives a paste length longer than what the box actually holds. Resetting black text to red in a range often changes nothing, or only part of it, on .NET and on Mono. Every black character in the range should turn red, other colours should stay as they are, and the paste length should match the box.

In the paste code, the RTF branch sets pasteLength from box1.Text.Length. The plain-text check then runs as well, so whenever non-empty plain text is also present, its length replaces the RTF-derived one. Plain text counts each "\r\n" as two characters, but the box stores a line break as one. Making the text branch an else means plain text is measured only when no RTF is present. The RTF length already comes from the box, so it is the better figure to keep.

ResetRtfSelectionColor stops whenever a selection's colour is not Color.Black. That fails in three ways. A mixed range reports Color.Empty on .NET, so black characters inside it are never reached. Mono reports the colour of the range's first character instead, which is just as misleading. And a colour read back from the box is not the named Color.Black, so comparing with != rejects even text that really is black. I will recurse until a single character is left, and only then compare colours through ToArgb(). Because Mono counts a selection reaching the final line break as one longer, I will use end - start instead of SelectionLength. An empty range must also stop the recursion. Tests should cover a range that mixes black and other colours and ends at a line break, and a multi-line RTF paste whose length equals the box's character count.